The name-file parser drops single-line entries when a key sits on the very first line of the text, and when one entry directly follows another with no blank line between. Such files should yield every entry, so their messages are not silently lost.

In CNameParser the single-line pattern allows leading whitespace and demands a newline before the key, and then consumes the newline after the value. So a key at the start of the text has no newline in front and is never matched. When two entries sit back to back, the first match eats the line break the second one needs, so the second key is skipped too. The old guard also only looks for a brace immediately before that leading whitespace.

I'd rather anchor the key with ^ under RegexOptions.Multiline than make the leading newline optional, because an anchor consumes nothing and adjacent entries stop competing for the same line break. The brace guard becomes a variable-length lookbehind over the brace plus any whitespace, which .NET allows. This should still keep the block entries from also being read as single-line entries, though I want to check that. Line endings matter: with CRLF input, ^ still anchors right after each \n. The test should start the text with two unseparated entries, first and second, and then check the count and both values, while still covering the comment, the plain value, the block and the empty block.